In GameManager, the calls that start the fade-in wrap every callback in an explicit `new Action(...)`, both for the result handler and for the inline lambda that loads the next scene. This is noisy and makes the transitions harder to read. Let callers pass the callback directly, with the same behaviour as before.

Today the game-clear path, the game-over path and the scene-return method each call StartCoroutine(FadeIn(new Action(...))). Two of them pass the Result method group, and the third passes a lambda that calls Application.LoadLevel with "MapEditor" when アプリ種類 is Type.エディタ, or "StageSelect" when it is Type.ゲーム. FadeIn probably takes a System.Action parameter. If so, C# converts a method group or lambda to that delegate implicitly, and the explicit constructor adds nothing but clutter.

I drop the wrapper and pass Result and the lambda directly. The lambda body, including the editor/game branch, stays as it is. One thing I still need to check is FadeIn's signature. If it has overloads taking other delegate types, the call could become ambiguous and fail to compile. The Action type is still named elsewhere, so the System using probably stays. To test this, I confirm that clear, game over and returning still fade before running Result or loading the right scene.